On the Operate58 panel, editing the motion fields (Position1, Position2, Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration, S_Deceleration) has no effect. The text changes on screen, but the value is never copied into the per-axis settings for the selected axis. The next move therefore runs with stale parameters. The handler routines exist, but nothing calls them when the text changes. The same fault hits buttons, the timer and right-click help elsewhere on this form and on the four-axis form. Typing into each field should again update that axis's stored value while the panel is open.

Each of the eight TextChanged subs for Position1, Position2, Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration and S_Deceleration has a body. It exits unless Me.IsInitializing is True, sets On Error GoTo ErrHandler, and the doc comment says it copies the box into the array slot for intChoiceAxisNo. None of these subs is connected to an event, though. They are Private, they have no Handles clause, and I know of no AddHandler that reaches them. So the bodies never run, and the user's edits never reach the array.

The controls are already declared as fields. Position1 and Position2 are Public WithEvents TextBox members of Operate58. VB's usual way to bind such a field is a Handles clause on the sub, and that is the fix I plan: add Handles Position1.TextChanged and its matching clause to each of the eight subs. I could instead call AddHandler in the constructor or Load. But that puts the wiring far from the handler, and nothing else in this form is wired that way. The fields are already WithEvents, so Handles keeps each binding next to the code it triggers. It also stays correct if the control field is ever reassigned.

The same missing wiring shows up across the class and on fouraxisoperate58. Move_Delay.TextChanged, the MouseDown help handlers, Timer1.Tick, Next_Card, Next_Axis, Save_Config, Close_Renamed and DBoolean3.ButtonClick are all unbound. On the other form, Timer1.Tick and the Start_Velocity_1, Maximum_Velocity_1 and T_Deceleration_1 TextChanged handlers are too. They get the same treatment so the whole panel comes back at once. Fixing only this file would leave the timer dead, and the Close button would not clear IsInitializing. The handlers here depend on that flag.

A Handles clause is only valid on a field declared WithEvents. Position1 and Position2 are. I still need to confirm that Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration and S_Deceleration are declared the same way in the designer part of the class. I also need to check that nothing else already calls AddHandler for any of these events. If something does, the handler would now fire twice per change.

Timing matters too. WithEvents handlers become live as soon as the field is assigned. Any Text set in InitializeComponent, or by DisplayData refilling the fields, will raise TextChanged. The IsInitializing guard decides whether that copies the displayed value into the array. I need to look at when IsInitializing turns True relative to the form's setup. The Text6 handler on this form uses para_flag to suppress work during DisplayData refills. The eight handlers here don't show that test before the error handler, so refills probably write back the same values they just displayed. That should do no harm, but I'll check it. Once Close_Renamed_Click clears IsInitializing, the early Exit Sub means late events do nothing, which is the documented intent.

A test should open the panel, choose an axis, and type a numeric value into each of the eight boxes. It should then assert that the slot for intChoiceAxisNo holds that value and that the slots for other axes are untouched. It should also check that each edit runs the handler exactly once, and that closing the panel stops further edits from changing the array. Switching axes with Next_Axis and editing again should land the value in the new axis's slot.